In the Tyra lock control branch of the digital key request, the local variable holding the new TyraParameterSession is named s2dSession. That name belongs to a different protocol and misleads readers. Rename it so it matches the Tyra session it actually holds, with no change in behaviour.

In the Tyra case, the code builds a TyraParameterSession from the transport, ClientIds, the lock's ObjectId, the Tyra operation type, Core.NativeImplementations and ParametersToSet. It then hooks OnExtractedLockParametersConfiguration and OnExtractedLockProperties so they forward to ExtractedLockParametersConfiguration and ExtractedLockProperties, and assigns the result to session. The local is called s2dSession, which suggests a different session kind. That is probably left over from copying another branch, and it makes the Tyra path harder to read. I'll rename it to tyraSession.

This is purely local. The variable lives inside one case block, so the rename only touches its declaration, the two event subscriptions and the assignment to session. Constructor arguments, handler bodies and control flow stay as they are. The misspelled tyraOpeationType is a separate cleanup, so I'll leave it alone here. No new test is needed beyond the existing build and whatever tests already cover this path, because there is no behavioural change to pin down.